The game tests keep re-implementing the same small helpers. Several test classes each carry their own private copy of "change scene through the scene stack and step", and others reach into an unrelated test class (J07_SceneTests) just to list the loaded scenes. The copies have already drifted: some check that the scene actually became active and some don't. I want these common steps available from the test fixture itself, so that every test opens scenes and inspects loaded scenes the same way. The cutscene tests should use them, with the cutscene tests' behaviour unchanged.

Right now the cutscene test class has a static Change(game, scene) helper. It calls Game.instance.sceneManager.ChangeScene and then calls game.Step(2). It does not check which scene ended up active. For the list of loaded scenes, the class calls J07_SceneTests.Loaded(), so the cutscene tests depend on another test class's internals. J25_TestScenesTests has its own Open helper that does the same change and step and then asserts SceneManager.GetActiveScene().name. J15_EquipmentInventoryTests has yet another variant, inside OpenInventory. The cause is plain duplication: there is no shared place for these steps, so each test file grows its own copy.

I'm moving the steps onto GameFixture. Open(scene) changes the scene, calls Step(2) and asserts the active scene. It returns the fixture, so OpenInventory becomes a single expression. Loaded() becomes a static on the fixture. I considered leaving Loaded on J07_SceneTests and only adding Open, but then test classes would keep depending on each other, which is the thing I'm trying to stop. Making the fixture unsealed also lets a world-map subclass build on it.

In this file, every Change becomes game.Open and every J07_SceneTests.Loaded becomes GameFixture.Loaded. The using for UnityEngine.SceneManagement is no longer needed here. The one behavioural difference is the new active-scene assertion inside Open. For "Cutscene_Gardaro", "Cutscene_LeaveFoundersIsle" and "Cutscene_Intro" the opened scene should be the active one after Step(2). The first cutscene test later expects "Cutscene_LeaveFoundersIsle" and "Cutscene_EnterFelingard" loaded together, but that is after End, not at Open, so the assertion should hold. I still need to run the suite to confirm none of these cutscenes changes scene on its own within that Step(2). The Intro test's holding logic doesn't touch scene opening.

Other places need updating too. J07_SceneTests's own Loaded should probably delegate to the fixture or be dropped, and any remaining callers need checking. Other test classes' local helpers, like Sprite in J15, should move to the fixture in the same pass. The tests themselves are the check: the cutscene assertions stay the same, and Open now also confirms the active scene each time it runs. Engine.Errors must stay empty, as the tests already assert.